In the inventory code, the loop variable holding each slot's item is named `inventory`, which reads as if it were the container rather than one item in it. That confuses anyone comparing the name-based count check with the reference-based resource lookup. Rename it so the loops read clearly, with no change in behaviour.

Two loops walk `items` by index and fetch each entry with `GetItem(i)` into a local called `inventory`. The first adds up `GetValue()` for items whose `res.name` equals `r.name`, then compares the total against `amount`. The second returns the index of the first `ResourceItem` whose `res` is the same reference as `r`, or -1. With the local named `inventory`, expressions like `inventory.res.name` look like a property of the whole container. That hides the name-versus-reference contrast the comments point out.

I'll rename the local to `item` in both loops and leave the null checks, casts, comparisons and return values exactly as they are. I'm not touching the name-versus-reference mismatch, since that would change behaviour. The rename is local to each loop, so no callers need updating. Nearby code is getting the same kind of cleanup, like `R` becoming `recipe` and `i1` becoming `slot`. Existing tests for the count check and the resource lookup should pass unchanged, because behaviour must not change.